Access control entries read back from the archive do not match what the writer emitted. The writer sends the three entities as entity, class, then authoritative entity, but the reader takes them as entity, entity, class. As a result, an ACE's class and authoritative entity end up in the wrong slots and are tagged with the wrong entity type. The reader should restore each ACE exactly as it was written. The readers in this file also still use the old long member names of EntityType. They need to use the shortened names that the rest of the project now uses.

This file holds the ArchiveX extension readers that rebuild authorization actions, classes, ACEs, objects and audit entries from the untagged stream. The archive carries no type tags, so the readers that read inside a single constructor call work only because C# evaluates constructor arguments left to right. The order of the arguments is the order of the stream. Most of these readers already match their comments. GetAuthorizationAce does not. Its comment says the writer emits entity, class, authoritative. The call reads the entity with the caller's entityType, then a second entity with entityType again, then a class with EntityType.AuthorizationClass.

Entities seem to share one layout: a Guid and two strings, as the client test helper writes them. So the misread probably does not throw or shift later reads. It fails quietly instead. The class lands in the authoritative slot and is typed as the caller's kind. The authoritative entity lands in the class-typed slot. The two identities after them still read correctly, which is likely why this went unnoticed. My fix is to read the second entity as a class and the third with entityType. That lines the ACE read up with the writer and with its own comment.

I also considered reordering the constructor parameters so the old read order would line up. I am rejecting that. The comment describes the constructor's parameter order as entity, authoritative entity, identity and owner identity. I am not certain the class goes into the sixth argument position in the constructor's own terms, so I still need to check the AuthorizationAce constructor signature before I commit to this. The writer is the contract on the wire. The reader has to follow the writer, and changing constructor semantics would ripple into every caller.

The other edits in this file are mechanical. EntityType now exposes Class, Object and Action instead of AuthorizationClass, AuthorizationObject and AuthorizationAction. Every GetAuthorizationEntity call here has to use the new names, or the file will not compile. That covers the action's owning class, the class's parent, the object's class, parent object and parent object class, and the three optional audit entities. None of these reads change order. The audit entry still reads its optional class, object and action by bits 1, 2 and 4, then the affected identity by bit 8 and rights by bit 16, each only when its bit is set. I should search the rest of the project for remaining uses of the old member names, such as writers, the server side and any switch over EntityType. Any code that persisted the numeric enum values also needs a look, in case the rename moved them.

One edge case to watch is an ACE whose class or authoritative entity is empty. The layout writes a Guid and strings that may be null with a -1 length. I expect GetAuthorizationEntity to handle that the same way in every position. Still, the type tag now attached to each slot changes, so anything downstream that branches on an entity's type deserves a check. That includes ACE filtering by class and any display of the authoritative entity.

A test should round-trip an ACE through the writer and GetAuthorizationAce. The entity, class and authoritative entity should have three distinct Guids and names. The test should assert each lands in its own property with the expected EntityType, and that both identities and the four Int64 fields survive. A second case can hand-build the archive in writer order, as the client tests do for classes, and check that the read consumes the stream exactly. That catches any future reordering.